Shape records cannot be read back from a SWF stream: the style-change record, which carries the pen move, the fill and line style selections and any new style arrays, can only be written. Reading any shape that uses it therefore fails. It needs to be readable, with the same structure and style objects that writing expects, so that parsed shapes match what was written and round-trip cleanly.

The style-change record in this shapes namespace has a Write override but no Read. The record collection has already taken the non-edge flag, so this record must start at the five flags. In order they are: new styles, line style, fill style 1, fill style 0, and move-to. If move-to is set, a 5-bit packed pair of signed values follows and becomes _moveTo. Next come the style indices for each flag that is set, fill 0 before fill 1 and then line. The field widths are the current fillBits and lineBits kept in the reader's context.

Write works with style objects, not raw indices, so Read resolves each index against the fillStyles and lineStyles lists in the context. Index zero means "no style" and gives null. Any other index n points at list entry n−1, which I handle in one small helper. I read the bit widths with Convert.ToUInt32 so that a boxed int works as well as other integer types. New style arrays only apply when the context's tag is a DefineShape. I read them into the record's own collections and then replace the context's lists and bit widths, each width read as 4 bits, so that later records resolve against the new arrays. How the shape tag seeds those context keys before its records are read still needs a look.

Edge cases: a move with no style changes, a style index of zero, and new styles that change the bit widths partway through a shape. A test should write a shape that uses all of these and read it back. It should check the move point, that each selected style is the same object at the right position in its list, and that records after a new-styles record decode with the new widths.